An aspect that EmptyValuePredicate marks as empty reads back as default(TAspect), such as 0 for an int. So it prints as a real value instead of its EmptyValueName. Empty aspects should read as empty and print as EmptyValueName. Writing that empty value back should still work.

Right now ValueOf returns default(TAspect) when EmptyValuePredicate holds for the entity. That value cannot be told apart from a genuine value: an int aspect with no version comes back as 0, and printing it gives "0" or a formatted zero, never the EmptyValueName. Returning null instead makes the empty case visible to printing. ValueOf already returns object, so callers get null without a signature change. I'm assuming PrintValue maps null to EmptyValueName. That still needs a check. I could also special-case printing on the predicate, but then every reader of ValueOf would still see a fake zero.

The cost is on the write side. SetValueOf casts aValue to TAspect, and unboxing null to a value type throws. So null has to be written as default(TAspect). Other controllers that assumed a typed value, like the date picker, may also choke on null. Read-only dates probably need a text controller. A test should take a Kiosk with no Version and pin two things. It should read through the empty predicate without the getter throwing. And the aspect value should print as "---".